When a save for a confirmed-materials reservation is requested while a save is already running, or before the throttle window has passed, the request is silently dropped, including its completion callback. That callback may never run, so follow-up work stalls. A request made during that time should still be carried out, with its callback, once saving is allowed again.

Today `Save(Reservation, Action? saved)` returns at once if `operation.saving` is set or if `Time.realtimeSinceStartup` is below `operation.nextSave`, which is set to two seconds after each save starts. Plain saves without a callback are probably harmless to drop, since later ticks call `Save(operation)` again whenever something changed or the reservation is not durable. A save that carries a `saved` callback is lost for good, though, and whatever was waiting on it never continues. I will keep the latest callback on the reservation as a pending action when `Save` is throttled. Then, in the per-tick path that leads to `Advance`, I reissue `Save(operation, pending)` once `saving` is false and `nextSave` has passed, clearing the field first so it cannot fire twice. Only the most recent callback is kept. I believe that is enough, but it is worth checking whether any caller relies on earlier callbacks running.

When a withdrawal completes, `Withdrawal` is cleared and the state is written out, so a stale pending callback should be thrown away there. A test should cover three things: a callback requested during the throttle window runs once after the window ends, it does not run twice, and it is dropped when a withdrawal finishes.